DeleteChild on this class rejects references held in its ShallNotRunOnRefs and ShallRunOnRefs collections: it throws ArgumentOutOfRangeException. Passing null does not clear those lists either. These core references should be deletable like the other owned children, and null should clear them along with everything else.

Right now DeleteChild checks a series of owned children, the last being Annotations, and ends in ArgumentOutOfRangeException for anything else. The comment before the throw says mapping references and the core lists are deliberately excluded. So removing an IProcessorCoreObjectRef from ShallNotRunOnRefs or ShallRunOnRefs throws. A null call clears Annotations and the earlier children but leaves both core lists untouched. The single mapping references are a separate case and stay non-deletable here.

I'll add two checks before Annotations, one per list, in the same style the method already uses. Each one forwards to the list's own DeleteChild and returns early only when a real object was passed, so null falls through and clears every collection. The Contains test casts with "as", so an unrelated object becomes null and matches nothing. I'll update the comment to say the core lists are now handled. Tests should cover removing a ref from each list, and check that a null call empties both lists along with Annotations.